Retrieving an older version of a document that exists only in the library writes the local file, but committing afterwards does not store it as the document's next version. Users who restore a library-only document and commit it should get a new version carrying their comment, exactly as they would for a document that already had a local copy.

When an old version is retrieved, the view writes the content to GetFilePath() and then reads the written file's write time into a local FileInfo, only to copy LastWriteTime onto Entity.UpdateTime. For an item that already had a local file that is enough. For a library-only item, though, the item's own fileInfo stays as it was, so it probably still looks library-only even though the file now exists, and the next commit does not treat it as a local change to store as a new version. The smallest fix is to assign the new FileInfo to the item's fileInfo field rather than a throwaway local, and take UpdateTime from it. That way the item and the library entity agree, and the two copies still compare as in step afterwards. I prefer this to adding special handling in the commit path.

The test maps a project, adds a library-only document "old", selects old.txt, and answers the prompts by picking version 1.1, confirming with Yes, and committing with the comment "back". It must then pin down three things: no prompt is left unanswered, the local file contains "old", and DocumentAll holds a row for 'old' with Version2 = 2 whose Comment is "back".